The tests' in-process browser cannot check pictures. Whatever the hosted site sends back is decoded as UTF-8 text as it arrives, so a JPEG the picture handler serves reaches the test garbled. That leaves no way to compare it with the file on disk. Tests of student and user pictures, such as the absence page showing student pictures, need the exact bytes of an answer. The text body of HTML pages must keep working as before.

Right now the hosting worker request collects the response in a StringBuilder. SendResponseFromMemory decodes every chunk with Encoding.UTF8.GetString as it arrives and appends the result. The Answer then carries only Body, a string built from that StringBuilder. This breaks binary content, because invalid UTF-8 sequences become replacement characters. It can also break text, because a multi-byte character split across two chunks is decoded in two halves. So nothing a test reads from Body can be trusted to match a picture file byte for byte.

I'll make the request buffer raw bytes in a MemoryStream and write each chunk as is. Then, when building the Answer, I'll decode the whole buffer once with UTF-8 for Body and also hand out the array as a new Bytes field. Decoding once at the end also fixes the split-character problem for HTML. I considered keeping two buffers, or deciding text versus binary by ContentType, but one byte buffer with both views is simpler. The existing check on status 200 and a text/html content type, which sets the last page, stays as it is. Callers that read Body need no change. A test should fetch a picture through the site and assert that Bytes equals the file's bytes. It should also check that HTML pages still parse as before.